In the FA scene setup, ground units do not behave like ground. Bombs, rockets and bullets end when they hit the terrain, but they pass through or ignore land units, so bombing a unit does nothing on contact. Once land units count as ground, the AA unit's guns would probably hit their own unit the moment they fire. The death zone also reaches too far and likely catches objects it should not. Land units need to stop munitions, the AA unit must still be able to fire, and the death zone needs a tighter reach.

Today GroundKit.LandUnit gives each unit its own "LandUnit" tag on a box collider with a kinematic body, so explosions and wreck zones reach it. Munitions, though, seem to end only on things tagged "Land", the tag the ground itself carries. So a bomb or bullet meeting a unit's box does not stop there. The simplest fix is to tag the units "Land" as well, rather than teaching every munition script about a second tag. I should still check that nothing else looks up "LandUnit" by tag. Registration with the wing commander seems to go through the component, but that needs a look.

The catch is the AA unit. Its radar and horizontal gun axis sit 5 above the unit's origin, with the vertical axis 1 higher. As I read the bullet logic, a bullet ends on Land within 15 of it, and the unit's own box is now Land. Guns mounted that low would have their bullets die at the muzzle. Shrinking the box would change the unit's footprint for explosions, so I would rather raise the mount to 20, which clears the 15 margin above the box. The side and top markers and the guns hang off the axes, so they move up with it.

Separately, I am cutting the DeathZone_FA sphere radius from 80 to 50. At 80 it probably spans more of the scene than intended. Tests should pin down that the five land units still register with the right slots, types and groups. Bombs and bullets should end on a unit's box, and the AA guns should fire bullets that actually travel.